When either the event-notifications service or the config host service stops itself under mono-service, the process exits abruptly through an explicit forced exit inside OnStop. The stop path should instead stop the host exactly once and end normally. A later SIGTERM reaching OnStop again must not stop the host a second time.

Right now OnStop calls PhysicalHostStarter.Instance.Stop() and then Environment.Exit(0). The comment explains why. Under mono-service, a stop requested from inside through ServiceBase.Stop runs OnStop but leaves the process alive, and a later SIGTERM runs OnStop again. Forcing the exit on the first call avoids that second stop, but it is blunt. It kills the process from inside the service callback instead of letting the stop finish normally.

I will drop Environment.Exit, and the System using with it, and guard the call with a _stopped field. The first OnStop sets the field and stops the host, and any later call does nothing. The field is a plain bool. That works only if the two calls never overlap, which I still need to check. The same edit goes into the config host service, which has an identical OnStop. A test should show that calling OnStop twice calls PhysicalHostStarter.Instance.Stop() only once, and that the process is no longer forced to exit.